Add HMS Elements has no test. We need one that clicks a project point on the map with the first element type (Source) chosen on the toolbar's list, and checks the point's new name, element type code, type and flags. The shared helper that accepts the layer form keeps refilling and re-accepting a form that reappears because a layer is missing. It should give up and cancel the form instead. The TR55 travel-time export test also ignores concentrated shallow flow length and slope. It should check that those values reach the workbook.

Today the private OK helper in these tests handles only frmInputs. It walks the CBOAPINPUT/LBLAPINPUT pairs, sets each list to the layer its label names, and accepts the form. When the form finds a layer wanting after OK, it comes back, and the helper treats it as a fresh form: it fills it and accepts it again. That probably never ends, or at best retries something that cannot succeed. I want a returning form to be cancelled with cmdCancel, so the tool's own handling of a missing layer runs and the test can go on. The simplest way is a shared HashSet of the Form instances already accepted. If adding the instance fails, the form has come back. I prefer tracking by instance over counting calls, because one run may show several different frmInputs, and each deserves one honest try. The set lives as long as the test process, but every run makes new form objects, so earlier entries never match later ones.

The helper should also be usable from the other test class. The InverseDistance test there just clicks cmdOK on frmInputs without choosing any layers. Making OK Friend lets that test fill the lists the same way the tests here do, which is closer to what a user does.

The TR55ExportTt test's LongestFlowPath layer has only sheet and channel length and slope. The export should also write concentrated shallow flow length and slope, so the layer needs CONSHLENGTHFT and CONSHSLOPEFPF with distinct values, 300.0 and 0.01. With that, row 9 should carry 300.00, and the channel length and slope move down to rows 11 and 12. I'm leaving the earlier rows' expectations alone. Picking a value like 300 that differs from every other number keeps a mixed-up column from passing by accident.

Add HMS Elements is a map tool, so the Run path used for commands won't do. I'll write a RunTool helper. It starts a session, opens hms.mxd, loads the layers and sets the visible bounds to 0..3200 by 0..2400. It then creates the controls of this assembly's IToolControl commands and reads their hWnd, as the host does when it shows the toolbar. That matters because the tool probably reads the element type from the toolbar's element list, which must exist before the click. The helper then clicks the item by its ESRI.PRIREFEN.FendeTo class name and sends mouse down and up at the pixel for x, y. It divides by four and flips y against 2400, and finishes with DoEvents so the dialogs are seen. Whether that scale matches the display the host gives still needs a look if the click misses the point.

The test builds a ProjectPoint shapefile with one point at 1000, 500 and the fields the tool reads, PROJECTID included. It also gives HYELEMTYPE a coded-value domain, HMSElementTypes, with codes S for Source and J for Junction. That way the tool can map the chosen type to its code. The test accepts frmInputs through OK and frmProjectPoints through btnOK. AddHMSElements itself probably needs PROJECTID listed as an optional field so it is carried through. The ApField lists of other tools, such as the required DRAINID and HYDROID in SubbasinDivideTool, should be checked too, since the layer form now fills in what a tool asks for.

The test should pin down the result on the point. NAME becomes Source0 and HYELEMTYPE becomes S, the code rather than the description. TYPE equals HMSConfig.HMSPointType.Source, and ISDONE and ISINTERACTIVE are both 1. Together these show that the element list, the domain lookup and the clicked feature are tied together correctly.